In the ICU word-boundary helper, the status variable that ubrk_open and ubrk_setText report into is named just `a`. Readers have to work out from the calls that it holds the ICU error code, and the comments that talk about positive error codes do not line up with the name. It should get a name that says what it holds. The helper's behaviour must not change.

The boundary routine takes Gate and opens a shared "ja" iterator if none exists yet. It passes a local int by ref to ubrk_open and later to ubrk_setText. A positive value after open, or an invalid handle, marks ICU unavailable for the process. A positive value after setText returns null for that call only. In the finally block the same int is reset to zero before the text is detached, so any earlier failure cannot carry into the cleanup call. That int is named `a`, which tells nothing. The nearby comment already calls it "a positive ICU error code", so naming it `error` makes the checks read the way the comments describe them. Related files are getting the same treatment of single-letter, numbered and vague names (v, l, route0, state2, panels).

This is a rename only. Every use moves together: the declaration, the ref arguments to both ubrk_setText calls and to ubrk_open, the two `> 0` checks, and the reset in finally. The zero reset before detaching must stay, or a failure status from the earlier setText could be carried into the detach call. `error` does not clash with any field or parameter I can find in the method, but I should confirm nothing else in scope uses that name. No behaviour changes, so existing tests of the edge array (edges[0] set, offsets up to s.Length) and of the fallback to null when ICU is missing should pass unchanged.